Channels, pumps and crop groups can only be reached through their map layers. Users need to list all objects of each kind straight from the tool menu and open any one of them for editing. The list window also opens too small to be usable. Each list should hold its objects in a session of its own, and that session should be closed when the window closes.

Today DlgObjectList<T> takes a scope, a list of domain objects and a factory for the details form. It sets HeaderText and adds Name and Description columns when T has those properties. It never sets a size, so it opens at whatever the designer default is. The new tools for channels, pumps and crop groups all need the same thing: open a new ISessionScope, fetch all objects of one type through HydraulicStructuresDAL, and show them in the list. Edit then opens the type's details dialog on that same scope, so changes made there stay in one session, and the scope is disposed when the form closes.

I'll put that wiring in one static helper that takes two delegates, one to pick the DAL collection and one to build the details form. Each tool can then pass it as a one-line factory, instead of every tool managing its own scope. Disposing on FormClosed ties the session's lifetime to the window. I'll also give the list a ClientSize of 600 by 400 in its constructor. The test should check that the tool names now include Channels, Pumps and Crop Groups.